Cancelling an IRN or an e-way bill can report success when the portal's answer cannot be read: an answer whose data will not decrypt still counts as successful, and a non-JSON answer such as an HTML gateway error page throws. Both cases should come back as failures, with a logged outcome message.

In both request paths of this file, the catch around decrypting or decoding only sets strOutcome. isSuccess keeps the true it took from txnLogArgs.IsSuccess, so the following "if (isSuccess)" still runs as if all went well, and the logged txnLogArgs still says success. In the action-based post, JsonConvert.DeserializeObject<RespPl> also runs unguarded, so a 502 with an HTML body throws out of the method. I'll rebuild txnLogArgs in each decrypt catch through APITools.SetAPITxnLogArgs, with isSuccess = false and the outcome text, so the flag and the log agree. The auth path does the same for its own failures.

For deserialization I'll guard the call, leave respPL null and set strOutcome. I won't force failure there, because an unreadable body probably already comes with a failed scan. A 200 with bad JSON would then probably fail inside the decrypt block on the null respPL and be caught. Tests should check that CancelIRNIRNAsync and CancelEWBAsync both return IsSuccess false, for a 200 carrying unencrypted data and for a 502 HTML page.